The Reporter's main report form no longer compiles against the current solution. Its unqualified references to the application's user settings now bind to the wrong thing, and the call that picks a history precision from the selected date range no longer matches what the reporting helper expects. The form must build again and keep its behaviour. It should load the session limits, bounce, contact and session values and the skin from the Reporter's own settings, and save them back. Choosing a period should still set a sensible precision for session reports.

Today the form reads and writes its configuration through a bare `Settings.Default`. On load it fills `maxSessionLengthSpin`, `minSessionLengthSpin`, `minBytesSpin`, the bounce, contact and session value spins, and the skin name and style. When a report is requested it writes the three value spins back and calls `Save()`. It then builds an `Importance`-to-`HistoryPrecision` dictionary from the `ChannelEvents*Min/Max` settings and passes the logo, batch size, timeout and value settings into the report build. When the dates change, it asks `ReportingHelper.GetPrecisionFromDates(StartDate.DateTime, EndDate.DateTime)` for the precision to select.

The build breaks on `Settings` because other code in the solution now uses a `BriveZo.Settings` namespace; the setup button elsewhere opens `BriveZo.Settings.Presentation.ReporterConfigurationWizardForm`. The form's code sits in `BriveZo.Reporter.Presentation`. C# searches each enclosing namespace for `Settings` before it looks at the file-level using directives, so the name probably now finds the `BriveZo.Settings` namespace ahead of the Reporter's generated settings class. `Settings.Default` then means nothing. Writing `Properties.Settings.Default` fixes this, because `Properties` is found through the enclosing `BriveZo.Reporter` namespace and points straight at the Reporter's own settings class.

I could instead add a file-level alias for `Settings`. Other files handle the same clash around `Resources` that way. For the settings class, though, the sibling files are being moved to `Properties.Settings.Default`, such as the quick-start link handler, the collector start-up and the playlist import. I want this form to read the same way, so a later reader sees one convention and no alias can hide the clash. The change is mechanical. Every get, every set, the `Save()` call and every argument passed to the report builder keep the same property names, so the values loaded, saved and passed on stay as they are.

The precision helper now takes a third argument for which kind of history the precision is for. The rest of this form works on sessions: session length limits, bytes per session and a session value. So I pass `HistoryEnums.Sessions`, which should give the same precision choice as before for session-based reports. Someone still needs to check in the helper that the Sessions branch keeps the old thresholds. If it does not, the precision the combo picks for a given period could shift without any warning. I also drop the `BriveZo.Business.DataAccess.Channels.Impls` and `BriveZo.Business.DataAccess.Histories` usings. They probably give this form nothing it needs any more, or they add names that clash. I still need to confirm that `HistoryPrecision`, `Importance` and `HistoryEnums` resolve through the remaining usings.

The same fix is needed in any other Reporter file under `BriveZo.Reporter.Presentation` that still writes bare `Settings.Default`. Those are probably fixed alongside, but I will search the project to be sure. The connection dialog's check of the connection type, which now uses the selected `database`, is a separate correction and does not affect this form.

A test should pin down three things. Opening the form fills the spins and skin from the stored settings. Requesting a report with changed bounce, session and contact values saves those values and hands them to the report builder. For a few date ranges, `precisionComboBox.SelectedItem` matches `GetPrecisionFromDates(..., HistoryEnums.Sessions)`. A plain build of the Reporter project is the first check, since the failure itself is a name that no longer resolves.